After a user signs up and gets sent to the login page, the login form comes up empty. They have to pick their country code again and retype the mobile number they just registered with. The login page should open with the new user's country code and mobile number already filled in.

Right now this view model creates a bare LoginPage in three places. Two are in the sign-up completion path, after PopModalAsync, and use PushModalAsync. The third is the navigation-based path, after PopAsync, and uses PushAsync. Each time the page gets nothing from sign-up, so LoginViewModel starts out blank. The data the page needs is already here. The modal path has CountryCode, MobileNo and Email, and the other path has SelectedCountry.Code along with MobileNo and Email.

I'll pass those values into a LoginPage constructor that takes them. I'm keeping the parameterless constructor so other callers still work. In OnAppearing, the page looks up the country in App.listAllCountryModel and selects it through CountryCodeSelectedCommand. That way the selection follows the same path as a manual pick, instead of having a field set directly. If the code doesn't match any country, it stays unselected. Email is passed through but isn't used for prefilling yet. SelectedCountry could be null on the PushAsync path, so I need to check that. A test should confirm that country and number are prefilled after sign-up, and that a plain LoginPage still opens empty.